The Starstorm2 and MSU compatibility patches each hard-code the plugin GUID strings "com.TeamMoonstorm.Starstorm2" and "com.TeamMoonstorm.MSU" in every ModCompat lookup. I want one shared definition of each ID, so a typo or a GUID change cannot quietly disable a patch.

Every ModCompat patch passes the plugin GUID as a string literal to ModCompat.FindMethod and ModCompat.FindType. This Starstorm2 elite-event patch does it twice: once in TargetMethod for OnKilledServer on EliteEventMissionController+OnBossKilledServer, and again when it looks up SS2.SS2Content+Items to get the ShardStorm field. A misspelled literal would not fail to compile. The lookup would probably just return null, Prepare would return false, and the fix would be skipped without anyone noticing. I'm adding named constants on ModCompat, Starstorm2 and MSU, and pointing all call sites at them. That keeps the existing FindMethod/FindType signatures instead of adding per-mod wrapper helpers.

The constants need to keep the exact existing strings so the lookups behave the same. Every Starstorm2 and MSU patch changes together, including the ones that use FindType. A test should check that the constants equal those GUIDs and that the ShardStorm lookup still resolves when Starstorm2 is loaded.